In the real game, retreating from a battle is done from the settings popup, and the tutorial runs in the Play scene. Our test host still gives the Play scene a standalone Retreat button and has no tutorial, so the retreat test does not follow the path players take. Several battle rules are also untested: spell orbs, monuments, totems, how heal, flame and drain pick targets and amounts, and the first-level tutorial saving its progression. We want tests that pin these down against the hosted scenes, so regressions in battle rules and onboarding get caught.

Today the retreat test clicks a "Retreat Button" that the test host places directly on the Play canvas, wired to Game.Retreat and then HelperEventMethods.LoadMainScene. The game has no such button. Retreat is one of the SettingsButtons in the settings panel, reached through a settings button on the battle screen. I am reworking the host so the Play scene gets a "Settings Button" that opens the shared settings panel as a popup, with its retreat entry wired to the game. That means the test must click "Settings Button", wait a frame for the popup to show, and then click "retreat Button", named after SettingsButtons.retreat. I am also passing more card ids to PlayFromMain there, probably so the team is full and the loss by team death happens as intended.

The battle rules I want covered live in components that no test touches yet: SpellOrb, Monument and Totem. Building whole prefabs would be heavy. A monument is small enough to make in the test: a GameObject under CurrentPlayArea.WidgetsRoot with a SpriteRenderer, a CircleCollider2D and a Monument, with its private _action and _mainValue set through Host.Scenes.Set. Touching it means sending OnCollisionEnter2D with a Collision2D built from the two colliders. This avoids relying on physics timing. A totem is built inactive and then activated, so its fields are set before its start logic runs.

For the orb test I give the account a Mud Golem (card 1012) in the first deck slot and wait until the refreshed collection reports it. Then I wait for SpellsCasted and check that the orb carries the Shield spell. Shooting the ball and sending OnTriggerEnter2D with the orb's collider should give the golem one shield. From there each obstacle gets one assertion. Damage takes a fifth of the golem's health less the shield. Heal adds its value to a hurt enemy. Breakable cuts the ball's speed to a fifth and then destroys itself. The totem adds its main value to the enemy's attack. A hole removes the ball, and the turn moves on until the Canon phase comes back. The expected numbers depend on the stats of the level-2 golem and of the enemy, so I need to check them against the data rather than assume them.

Spell targeting needs its own test, because the rules are easy to get subtly wrong. A heal fills its caster first and gives the rest to other hurt cards. An enemy's flame is a third as strong, rounded up, and lands on the nearest card. A drain deals its full strength but heals only what the target actually had, and 16 damage on the enemy first makes that limit bite. I cast Data.Spell directly with explicit ally and enemy lists typed as IEntityWithStats. I use RunUntil, since the effects may be animated.

The tutorial test starts a fresh player straight into "Play". This needs the host to create a TutorialManager with one tapable step per TutorialSequence and a TutorialPlayer on each scene's canvas, with the settings button as its referenced button. The loop plays turns until the level is won, taps the Background whenever a step is showing, and records the sequences. It expects the three first-level waves in order, and IntroComplete both locally and in the account's saved progression, with viewCardComplete still false.

One edge case is static state. TutorialManager.CurrentSequence persists across tests just like CurrentProgression, so the GameTest constructor has to reset it, probably to MapToBattleDefault. Otherwise a tutorial left mid-sequence would leak into the next test.